Several local variables and parameters in the network adapter setup code have names that misstate what they hold. The LED event args for an adapter's connection status are called "ipSettings…". The last octet of an IP address is called a "subnet character". The adapter priority order is a vague "enumValues". Elsewhere there are abbreviations like "asnv" and "util", a typo'd loop variable, and a flag called "isValid" that is true when there is a clash. These names mislead readers and invite bugs. Rename them to describe what they actually hold, with no change in behaviour.

In this file, three local names describe the wrong thing. The IP range check parses the digits after the last '.' of e.IpAddress and stores them in lastIpSubnetCharacter. That value is neither a character nor a subnet; it is the last octet of the address as an integer. It is compared inclusively against LIVE_INVALID_IP_RANGE_MIN and LIVE_INVALID_IP_RANGE_MAX. In SendCurrentConnectionSetup, each AdapterConfig produces an AdapterConnectionStatusLedValueEventArgs. It carries an LED on/off derived from CurrentHwSettings.BoolMediaConnectionStatus, or the "Unknown" identifier with Off when the config is null. Yet the variable is named ipSettingsValueEventArgs, which suggests IP settings data. The adapter-selection control setup holds the result of NetAdapterIdUtils.GetAdapterPriorityOrder() in enumValues, which hides the fact that the order matters.

I'm choosing pure renames over restructuring. The code itself could suggest extracting the octet parse into a helper or folding the LED args construction into a factory. Either would mix behaviour risk into what should be a no-op readability pass. I'll keep ipSubnetIsInInvalidRange as it is, because it is not among the names I'm targeting. Each new name states the content: lastIpAddressOctet, connectionStatusValueEventArgs and adapterPriorityOrder. Every use inside each scope has to be updated together. That covers the comparison pair, the four setter calls plus the list.Add, and the loop bound plus the indexing.

The same problem exists in neighbouring files, so I'll fix them in the same pass. The "asnv" parameters in the two AdapterSubnetValidation assignment methods become adapterSubnetValidation. The "util" dictionary entry becomes adapterInformation, and the typo'd "adaptereL" loop variable becomes adapterId. The PascalCase local TextValueEventArgs, which shadows its own type name, becomes textValueEventArgs. The "isValid" flag is the worst case, because it is true when any control reports a clash. It becomes isClashing, and its comment no longer needs to apologise for the name.

Edge cases are mostly about not changing semantics. The octet parse still throws for malformed input, exactly as before. The null-config branch still sends "Unknown" and Off. The priority loop still walks indices from zero to Length. For the parameter renames, I should check whether any caller passes arguments by name. If one does, it would need updating too, though a positional call is probably the norm here. I'll also search for reflection or string-based references to these local names; probably there are none, since they are locals.

Tests should pin down that behaviour is unchanged. One test feeds addresses whose final octet is just inside, at and just outside the invalid range bounds and asserts the same accept/reject results. Another checks that SendCurrentConnectionSetup yields one args object per config, with On/Off matching media status and "Unknown"/Off for null entries. A third confirms that the combined clash LED turns On when any assigner reports On and stays Off otherwise.